When the Downtown window is opened, either directly or when switching away from the MYPC desktop, its contents are refreshed before the form is shown. They can come up stale or incomplete. The Downtown window should display correctly refreshed state every time it opens.

In Form_Operator, both places that open Downtown set the visibility flags, call Prepare_Window("Downtown"), then call frmdowntown.Reload_Window() and only afterwards frmdowntown.Show(). The likely cause of the stale display is that order. If the form has not been shown yet, its Load handler and any control setup probably run on Show and may overwrite or discard what Reload_Window just filled in. Reload_Window may also depend on the form's handle or its layout being in place.

The simplest fix is to swap the two calls in both spots, so the form is shown first and then reloaded. I am leaving Prepare_Window where it is. In the MYPC path, frmMYPC_Desktop.Hide() still runs last. Reload_Window could go into the form's Shown or Activated event instead, but that would also fire on other activations. Keeping the call explicit here is more predictable. Opening it directly and switching from the desktop both need a check that the refreshed data appears on the first show, not only the second.